In the images-only "attach to existing documents" run, every validly named image currently goes into MelriBex, even when its document number has no matching document. Pages should attach only to documents that already exist. Images whose document is known to be missing should be left out and appear in the run's report of images not added.

Right now _InitializeCurrentDocumentAndPage builds each Page with its file name, full name, ValidFileFormat and PageNumber, and nothing on it says whether it should be inserted. So the later add step probably cannot tell a page of a document that exists in MelriBex from a page of one that does not. I can settle that decision when the page is created, since the current document is already at hand there. A page should be added only when its format is valid and either the document has no DocumentId yet or FoundInMelriBex is true. The "no DocumentId" case must stay permissive. Otherwise pages would be dropped before the lookup has had a chance to run, for the paths that do it later.

Other things still need a look. The lookup has to set DocumentId and FoundInMelriBex, and the writer and the not-added report have to honour AddToMelriBex. The test should seed document 400, put in 400.1, 400.2 and 401.1, and check three things: only pages 1 and 2 attach, no document 401 is created, and 401.1.tif is listed in images_attach_images_not_added.